The sensor GUI modules still write their diagnostic traces through the old trace-log class name. That name is being retired in favour of BSTTraceLog. The BNO055 background-worker code is one example: its exception handlers for disposed objects, general worker exceptions and the LED worker all go through the old name. Every module should log through BSTTraceLog so the solution builds against one consistent logging class. Messages, trace levels and behaviour must stay exactly as they are.

In this BNO055 file there are four catch blocks that log through VelviRex.BRIVONORTraceLog.WriteLineIf, each gated on Sm_TraceLevelSwitch.TraceInfo. One handles ObjectDisposedException in the data-reading loop, one handles a general Exception in that same loop, one sits in the background worker thread and one in the LED worker thread. None of them rethrow, so the worker swallows the exception after tracing it. The only thing that needs to change is the class name. The logging class is now BSTTraceLog, in the same VelviRex namespace, and other modules such as BMI08x, BMM150, BME280, BMA400, BMP180 and BME6xy are being switched to it at the same time.

I'm doing a straight rename at each call site. I keep the fully qualified VelviRex. prefix where the file already uses it, and I leave the argument list as it is: the same switch property, the same TraceInfo level and the same message text. I considered adding a local alias or a wrapper that forwards to the new class. That would leave two names for one logger, which is exactly the inconsistency this work removes. The level checks and the message strings stay identical, so trace output stays the same and only the type it is routed through differs.

I still need to check that BSTTraceLog exposes WriteLineIf, WriteLine and Sm_TraceLevelSwitch with matching signatures. I also need a project-wide search to make sure no reference to BRIVONORTraceLog remains in files I haven't touched yet. A clean build of the whole solution is the real test. Beyond that, a quick run that forces a worker exception should show the same trace line as before.